The lid on the saat box only snaps open after it has been dragged past 30 degrees, which feels too stiff: a moderate drag leaves it hanging just short. Players should be able to open it with a smaller tilt, past about 25 degrees, and the doc summary should match.

Today the drag handler in saatboxturnkapak computes Sangle, wraps negative values by adding 360, and compares it against 30 twice. The first check slerps LeftLid toward aciktr's rotation. The second check, gated by CoroutineCont being 0, starts TransformPoss, which moves transformPos and switches the camera after 2 s. Both checks share the same literal, so lowering the threshold means changing both to 25 together. If only one moved, the lid could ease open without the camera ever switching, or the other way round. I could pull the value into a field, but the request is just the angle, so I'll keep the literals and update the summary comment to say 25.

The test needs to show that a drag landing between 25 and 30 now opens the lid. A vertical move of 24 gives a pitch of -24, a tilt of about 27, so one Moved step of 24 followed by a small extra step should trigger the open. After 2.1 seconds, saatboxkapakacik should be 1 and saatboxBakUst should be active. The existing short drag of -20 should still leave the lid closed.